Two round-trip problems need fixing and covering with tests. First, loading a product configuration file reads the `<Endpoint>` elements under `<WebServer>`, but saving it writes none of them back. A load-and-save cycle therefore silently loses every configured HTTPS endpoint, with its certificate file, key, password, subject and store details.

Second, the streaming JSON reader mishandles two cases. A long string value containing an escaped surrogate pair, such as an emoji, comes back wrong. An object or array that is not yet complete in the buffer when its first token is read is not parsed correctly.

Today `PrivobexProductConfigurationFile` fills `WebServerEndpoints` from the `<Endpoint>` children when it loads, but Save never emits them. The `Save_then_Load` style test in CoreIOTests only uses a `WebServer` element with `Urls`, so it never notices. I am extending that XML with two endpoints. One is file-based, with `CertFile`, `KeyFile` and `Password`. The other is store-based, with `Subject`, `Store="My"`, `Location="CurrentUser"` and `AllowInvalid="true"`. Between them they exercise every attribute the endpoint constructor reads. The test then asserts `Assert.Equivalent(config.WebServerEndpoints, reloaded.WebServerEndpoints, strict: true)` and a count of 2. The count check keeps an empty-versus-empty comparison from passing by accident.

The writer has some edge cases. Null strings should not turn into empty attributes, which would reload as "" rather than null and break strict equivalence. `AllowInvalid` is read as true only when the attribute parses to true, so omitting it when false is harmless. `Store` and `Location` always have values, so writing them unconditionally is fine.

The JSON side has two separate causes. In `ReadChunkedStringValue`, each `\uXXXX` escape is converted on its own as a single UTF-16 char into a 4-byte temp buffer. A lone high surrogate cannot be encoded that way, so an escaped pair comes out wrong. The fix is to read the following low-surrogate escape when a high surrogate appears and convert both together. That needs a 6-byte temp buffer. In `ParseValue`, `TryParseValue` fails when an array or object is not whole in the buffer. The loop then refills, but the reader has already moved past the start token. I plan to remember the reader state from before the current token. On failure at a `StartObject` or `StartArray`, I restore that state, refill, and read the first token again, so those bytes stay in the buffer.

The test needs to force both situations. I will use a 15000-character string ending in `é`, a backslash and an escaped quote, and `U+1F600`, fed through `TrickleStream` in 7-byte pieces. I will also add a 20-element `list` property, compared against `JsonSerializer.Serialize` of the same range. The test now calls `ReadChunkedStringValue` directly on the property name instead of after `ReadAndEnsure`. That is consistent with it reading the raw string bytes itself. I should confirm that positioning against the method's contract.